A black market troop item that needs a minimum player level stays marked unavailable after the player levels up, as long as their gold has not changed. It should become available as soon as the player reaches the required level, without needing a gold change to refresh it.

Today the item calls RefreshRequirmentsStatus only when the current GoldMoney differs from the cached _tempGoldMoney by more than 0.01. The requirement status probably also depends on the user's level, since there is a minimal user level for troops. A level-up with no change in gold therefore never triggers a recompute, and IsAvailable stays stale. I could drop the guard and recompute on every update, but it presumably exists to avoid needless work. So I am widening it: I keep a cached _tempLevel next to the gold value, and I recompute when either one differs. Both caches are written together inside the branch, so they stay in step.

On the first pass the gold sentinel is negative infinity, so that pass still recomputes. After that it stores the level as it was at that moment. A test should enable a troop that needs level 2 while the player is below it and confirm it starts unavailable. It should then add experience without touching gold and check that IsAvailable turns true on a later refresh.